Stat bonuses that come out to a whole number are sometimes rounded up by one. For example, battle level 2 at 120% turns an attack of 380 into 457 instead of 456, and 7% of 100 gives 8. Whole results should stay exact, and fractional ones should still round up.

The powerup and synchro bonuses multiply the base by a fraction made with 0.01, and the battle-level stats multiply by ParameterOffset / 100f. Then each one calls Math.Ceiling. Neither 0.01 nor 1.2f is exact in binary. A product that should be whole, like 100 × 0.07 or 380 × 1.2, can land just above the integer, and the ceiling then adds one. This affects CalculateBonus, CalculateSynchroBonus, and all four Base* stat methods alike.

My fix is to keep the numerator whole and divide by 100d last. The base times the whole percent is exact, and dividing an integer by 100 in double gives exactly the integer when the product is a multiple of 100. I prefer this to subtracting an epsilon before the ceiling, because an epsilon is arbitrary and could swallow a real fraction. Fractional cases must still round up as the comments say: 101 at level 2 gives 2, synchro 15 on 203 gives 31, and 120 on 101 gives 122.

The powerup and synchro products are plain int multiplications. That is probably fine for stat sizes, but it is worth keeping in mind. The tests should pin the battle-level-2 stats (1822, 456, 228, 146), plus a 7% bonus on 100 through both the powerup and synchro paths.